The site's global application class does not build. It calls a `My.MyProject.Computer.FileSystem` helper that this C# project does not provide. It also imports namespaces, such as the Surprise, ASCIIFiletoDB, Payroll and Report libraries and `System.Device.Location`, that probably are not referenced. The unhandled-error handler also needs somewhere to keep the last error's stack trace for the error page. The class name's casing should match what the site expects. The goal is a clean build, with startup and the user-data logging behaving as they do now.

The class `global_asax` in namespace `ASP` has two debug-logging helpers. Each builds a path under `ErrorFiles` (`TestUserData.txt` and `UserDump.txt`) and opens an appending writer through `My.MyProject.Computer.FileSystem.OpenTextFileWriter`. That `My` object is a Visual Basic project facility, so in this C# code it probably does not resolve, and the build fails there. The fix is to call the same method on `Microsoft.VisualBasic.FileIO.FileSystem` directly, keeping the `true` append flag. The alternative is to rewrite the helpers with `System.IO` writers. I prefer the direct call because it keeps the exact append semantics and the existing try/close shape untouched. The cost is that the project must reference `Microsoft.VisualBasic`, so I need to check that reference.

Several using directives point at `eTimeTrackLiteLibrary.ASCIIFiletoDB`, `eTimeTrackLiteLibrary.Surprise`, `eTimeTrackLiteLibrary.Data.Payroll`, `eTimeTrackLiteLibrary.Data.Report` and `System.Device.Location`. These probably are not referenced or used by anything left in this class, so I am dropping them. If a type from one of them is still used somewhere in the class, the compiler will say so and I will restore that specific import.

I am renaming the class to `Global_asax`. Type lookup is case-sensitive, so the `Inherits` value in the Global.asax markup still needs a look to make sure it names the class with this casing. `Application_Error` stores the stack trace on a static holder that does not exist yet. I am adding a small class with a static `CustomError` string, starting empty, so those references compile.

The existing path concatenation and the swallowing catch stay as they are. A missing `ErrorFiles` folder still ends in the catch rather than crashing the request. A test should pin down three things: the site builds, application start runs, and two successive calls to each logger append two lines to their file rather than overwriting it.